When a player taps a grass area in the park, the area's menu shows an icon for calling an animal, but tapping it does nothing useful. Players should be able to open a list of summon categories with their current chances, be refused when they pick a category that has nothing summonable, and otherwise see which animal was chosen and its success chance. On confirming a success, that animal should arrive in the tapped area, the same way animals arrive on the hourly visit. A failure should show the usual message.

Today the SubForm update and draw dispatch handle result windows, info lists, the make window and so on, but nothing in the summon range from TYPE_SUMMON_ANIMAL to TYPE_SUMMON_ANIMAL_MENU. So a summon subform opened from the area icon has no behaviour and draws nothing. I'll route that whole type range to a new UpdateSummon and DrawSummon pair. The menu type offers two rows and forwards the pick with SetTouchValue(0x200000, select_). The two select types show four category rows, and each row has its own per-category probability. The two result types show the animal's name and its percentage.

I'll refuse a category whose summonAnimalCategoryProbAll_ entry is zero by leaving the list on top and doing nothing. For a valid pick, GameForm.GetSummonAnimalKind chooses the kind, and I push the matching result form. On confirm in the result form, a success calls GameForm.MakeAnimalToArea with nowSummonAreaProductId_. I'm reusing that hourly-arrival path on purpose, so a summoned animal behaves exactly like a visitor and I avoid a second spawn routine. A failure opens talk 10500. Up and down wrap within the row count, and back falls through to UpdateBack.

The test enters the park and places a grass area at 11,45. It marks animals 17 and 21 as summonable and taps the area's first menu icon. It should see the def-select list with "草むら 2" on screen. Enter on an empty row must keep the same list on top. Down then enter should reach the def result with category 1 and 100% chance. A final enter should pop back to the list and add exactly one animal, whose areaProductId_ matches the area's id.